Three read-only service calls have no tests today: the weld test list for a project (GetNDT_RECORDList), the text a contact-form step has recorded (GetGCXLDContent), and the failed items of a composite check (FetchCompositeCheckRecord). Each one joins or filters data in a way that is easy to break quietly, and each is used by the field apps. I want tests that lock down what a caller gets back. That means the right rows for the right project or case, the right content for each step, and the error messages for bad input.

The fixture already drives workflow steps end to end. It seeds rows with WorkflowData.Execute, reads them back with WorkflowData.Scalar, calls the service through Get or Site.Get, and unpacks answers with Data and Field. The last existing test checks that a project moves to 待综验 and that its step is cleared. None of the tests touch weld records, contact-form confirmations or composite-check feedback. So a change to those queries would pass the suite unnoticed. I will add three tests at the end of the class that reuse the same helpers, with Key() giving each case a unique case number.

For the weld list, I create a project with Project(Key(), "在建"). I insert an NDT_INFO row for a fresh case number, then an NDT_DETAIL weld tied to that info row by selecting its ID. Finally I insert an NDT_RECORD that points at the weld's ID, with a supervisor and a test batch. GetNDT_RECORDList answers as XML through Site.Get and Svc, not through the JSON-style Get, so I parse it with XElement. I assert on the weld code 焊口9, the supervisor 测试乙, and the batch. The batch is just "2", which could match almost anywhere, so I look for ">2<" to tie it to element text. To prove the list is filtered by project, I ask for project + 100000, which should not exist, and expect 焊口9 to be absent. The test name promises the latest first, but with one record the order is not pinned yet. A second record would be needed if ordering matters.

For the contact form, GetGCXLDContent picks its source by nodeName. For 监理单位确认 I expect CONS_CONTENT from CIV_RENTELIN_PROJECT_QUANTITY_CONFRIM. For 建设单位二次确认 I expect FEEDBACKOPINION from CIV_RENTELIN_PROJECT_FEEDBACK_INFO. I seed one row in each table for the same case number and assert on exact equality of Data, so any extra wrapping or a mix-up between tables fails the test. The step names are Chinese, so I escape them with Uri.EscapeDataString. An empty nodeName should give a ResultMessage containing "nodeName不能为空".

The composite check is the subtle one. The failed items must come only from the last round, marked by PICI. I seed three rows. 阀门井 failed in round 1, 标志桩 failed in round 2, and 警示带 passed in round 2. The answer must contain 标志桩 and neither of the others. That rules out two likely mistakes: returning every failure across rounds, and returning every item of the last round whatever its opinion.

For bad input, a projectID of "x" should produce a ResultMessage containing "工程不存在". That pins that a non-numeric id is reported rather than thrown. Whether the service really answers this way for each case is what running the tests will tell me. If it does not, that is a finding, not something to paper over in the test.

No production code changes here. The tests rely only on the table and column names in the inserts, so if the schema differs from what I assume, the seeding itself will fail loudly. That points straight at the mismatch.